The headless gameplay test suite has no coverage for two player-facing flows. The first is the final boss's second phase, where the encounter's behaviour tree should lead the boss around the arena's movement points until it is defeated, then complete the encounter and stop its tree. The second is consumables: one given to the player should be usable once through its input, should then do nothing on further presses, and should be refilled when a combat encounter completes. Without tests, regressions in either flow only show up in manual playtesting. Both should be exercised end to end and fail with clear messages.

The test class already drives a headless world. It creates a player with CreateWorldWithPlayer, sets private fields through SetField and HeadlessWorld.Get, advances time with RunInputFrames, Press and Walk, and checks encounter state, events and currency. What it does not yet cover is the final boss's phase 2 encounter tree or the consumable refill loop. Both span several systems (behaviour trees, encounters, ability handling), so component-level checks would miss the wiring. I want two full scenario tests.

For the boss I build a small arena around a centre at (0, 0, -8), with four movement points 3 units away along the axes. The boss's own tree is InitializeTreeVariables, then SetScriptedTargetPosition, then MoveTowardsScriptedTarget, and both task instances have m_bossEntity bound to a SharedEntity named "m_entity". I am guessing that this is the variable name InitializeTreeVariables fills in, and I still need to check that. The encounter tree is InitializeFinalBossPhase2, SetDestinationPoint, UpdateFollowPoint and UpdateBossReachedDestination. I set SetDestinationPoint's offsets to a minimum of 1 and a maximum of 2 so that each new destination is a different point. I would rather pin these values than rely on defaults, which may change. The encounter behaviour object is private, so I fetch it with HeadlessWorld.Get<object> and set m_behaviorTree, m_encounterBehavior, m_bossEntitySpawner and m_encounterSceneData by name. FinalBossPhase2SceneData gets its arena centre, destination point, follow point and movement points the same way.

On edge cases: the boss is spawned by the encounter, so SpawnedEntity may be null in early frames, and the reach check has to guard against that. I spawn the boss on the first arena point. If I only asserted that the boss had moved, a test could pass while the boss stood still. So I record every point the boss comes within 0.3 units of across 400 frames and require at least 3 distinct points. That shows the follow point keeps advancing and the boss keeps chasing it. I also assert that the tree is still running before the kill. Then I apply a 50-damage effect group to the boss, which matches its 50 health, and run 5 frames. The encounter should be Completed and the tree should be stopped, which catches a leaked tree that keeps ticking after the fight.

For consumables I add abilities and create a Potion asset whose m_consumableAbility is an area utility spell. I give it to the player through bAddUnlockable and assert that this succeeds. I count casts through EntityAbilityHandler.OnActivatedAbility, which counts what was actually cast rather than what was pressed. The encounter is a combat encounter with no spawns, placed at x = -3. I press the input twice, with 30 frames after each press, and expect exactly one cast. Then I walk left for 40 frames to enter the encounter, and since nothing spawns it should complete at once. A third press should then bring the count to 2, which proves the refill.

Both tests end with Assert.Empty(m_liLoggedExceptions), because the trees and event handlers can log errors without failing an assertion. The file needs new usings for BehaviorDesigner.Runtime, ELLEDEX.AI.BehaviorTree, ELLEDEX.Consumables and ELLEDEX.EntityAbilities. No production code should need to change. If the tests fail, that points to a real gap in behaviour, not to a test I should loosen.